The slot-state helper in PowerListScript has a setter method named "Sett", which looks like a typo and reads badly wherever a slot is filled, shifted or cleared. It should be called Set, matching the other accessors such as GetID and GetState, so the power-up slot code is easier to read and search.

The nested slot-state class stores an enabled flag and a power-up ID. Besides Enable, GetState and GetID, it has a method Sett(bool state, int powerupID) that assigns both fields. The script calls it in three places. One is when a power-up lands in a free slot. Another is when slots shift down by copying slot i+1's state and ID into slot i. The last is when the final slot, index 3, is reset to false and -1. The doubled "t" serves no purpose that I can see and breaks the Get/Set naming pattern the class otherwise follows.

I am renaming the method to Set and updating all three call sites together, and nothing else changes. The behaviour stays the same because only the name differs, so the ordering of the copies during the shift and the -1 sentinel stay exactly as they are. Nothing else in the project changes along with this, so I don't expect outside callers. Still, I should search for any remaining "Sett" references before building. No new test is needed beyond the project compiling. Collecting a power-up should still fill a slot, and using one should still shift the others down.